Saving the chart as PDF to a location that cannot be written, for example a folder that vanishes after it is chosen in the save dialog, goes wrong. The error message is shown, but the app then carries on as if the save worked. It may report success and leave the working directory pointing elsewhere. A failed save should say why, naming the file, not claim it was saved, and leave the app's directory as it was.

In the PDF save handler, the catch for `System.IO.IOException` shows `ioe.Message` in a message box and then falls through to `myDocument.Close()` and whatever follows. That is probably where the status text gets set and the current directory gets put back. So a failed write still runs the success tail. Depending on where `SetCurrentDirectory` is called, the process may also be left in the chosen folder. The fix I want is the smallest one: in the catch, restore the current directory to the saved `path` and return right away. That beats threading a success flag through the rest of the method. I still need to check that `Close()` on a document that failed to open does not need separate care.

The test should recreate the failure for real. The dialog handler picks `chart.pdf` inside a temp folder, then deletes that folder before the write happens. It captures the message box text and asserts that the text contains the full path. It also asserts that `form.Status()` is empty and that `Environment.CurrentDirectory` equals `Ui.Folder`.